The ellipse-fitting stage is supposed to pick the roundest contour, but it keeps whichever qualifying contour comes last. Any fit whose bounding-box height/width ratio lies within 1 of 1 wins. The detected ellipse should be the one whose ratio is closest to 1, so results stop depending on contour order.

Today the loop calls Cv2.FitEllipse on each contour and compares how far the fitted ellipse's bounding-box height/width ratio is from 1 against z. Because z is never updated, the comparison only filters out fits that are worse than the starting threshold, which the comment describes as within 1 of 1. Every passing contour overwrites rect, so the last one wins, not the roundest. The fix is to make z a running best: when a fit beats z, store it in rect and also set z to its deviation. Later contours then have to beat the best fit so far.

Ties go to the earlier contour, since the comparison is strict. If nothing qualifies, rect stays whatever it was before the loop. A test should feed several contours of differing roundness in an order where the roundest is not last, and assert it is the one chosen.